The parameter list used by resource handlers can only hold its result slot as a number, so a handler that produces text has nowhere to put it, and the text reads back as a formatted number. Handlers need to store a string result, optionally localized, and read parameters back as floats or doubles.

Today ParamList keeps the result only as the double Result. fpn(index) turns a negative index into Result formatted with the invariant culture, and non-negative indices read from Values or fall back to an empty string. Writing a number to a negative index sets Result, and other indices go through SetString. No path stores text in the result slot, so string-producing operations cannot hand back a string result. I'll add a nullable ResultText alongside Result. fpn prefers it when present, so existing callers that read the result as text keep working unchanged. The new writer stores text, passing it through Localizer.ddo first when asked to translate. It sets ResultText for the result slot and calls SetString otherwise.

The key edge case is stale text. When a numeric write hits the result slot, I must clear ResultText, or fpn would keep returning the old string. For numeric reads, fph parses fpn's output with the invariant culture and yields 0f on failure. fpf returns the raw double for the result slot to avoid a float round-trip. Tests should pin down that text then a number reads back the number, that unparseable values give 0, and that the translate flag routes through the localizer.